The repository classes leave synchronous SQLite connections open. The connection made first is dropped when the constructor replaces it, and disposing a repository releases only its handle. Open native handles pile up on the database file. Disposing a repository should actually close its sync connection.

In this repository, the constructor's try block assigns a fresh `SQLiteConnection(dbPath)` to `SyncDB` and then creates the `Resource` table through `AsyncDB`. `SyncDB` is probably already holding a connection by then, so that earlier one is orphaned and never closed. `Dispose(bool)` disposes `handle` and sets `disposed`, and its own summary says neither SQLite connection is closed. I'll dispose the old `SyncDB` right before reassigning it, and dispose `SyncDB` next to `handle` in `Dispose(bool)`. That assumes `SyncDB` is non-null on entry to the try, which still needs a look in every class. I deliberately leave `AsyncDB` open, because sqlite-net pools that connection per file and shares it with every other instance. Closing it would break sibling repositories. I'll update the summary to say so.

The same pattern repeats across the other repository classes (Events, Classroom, Location, POI, Building, Announcement and so on). Their constructors and `Dispose(bool)` need the same treatment, including the overloads that pass `storeDateTimeAsTicks`. Tests should check three things. Disposing a repository closes its `SyncDB`. Building one leaves only one sync connection behind. Another repository on the same path can still use `AsyncDB` after one is disposed.